The new-account wizard and account backup are only partly covered by tests, and several of their promises have no check at all. The accounting step should offer only industry types still in use. It should write the options of the enabled functions only, record the industry, and give the new account a backup plan. The first screen should propose the next account number and refuse a base currency without a code. Saving an account's base information should keep its name, company, tax number, tax category and default tax rate. A backup with no folder should go to the data folder, and every backup should stay in the history.

Today the creation test walks the wizard from the enabled-functions step straight to the manager step. It then checks the enable year and period, the manager's password and the company class. The accounting step that CreateFIOptionsController drives is never run. So nothing shows which industries it offers, which options it writes into eap_accInformation, or that a backup plan is attached. The backup test only calls BackAccount with an explicit folder under bak. The fallback when no folder is given, and the backup history, are left alone.

For the accounting step I seed the center database with two industry types, one enabled and one with Disabled set. I also seed SM_FunctionSetName with one GL option and one SA option. LoadData's GetIndustryTypes must return only "01 工业企业 4-2-2". After NextStepMethod with industry "01" and only GL enabled, the new account should hold IsBookkeepOnlyWhenVoucherAudit=1 and TradeKind=01, both under SysID FI. DocType should be missing, because SA was never enabled. An empty mbmessagechannel should also be present. I pin all of this with one group_concat over those four names in eap_accInformation, so an extra or missing one of them shows up at once. I also expect one row across EAP_BackupPlan and EAP_BackupPlanAccount. It should read "2新账套 2", which is the account number followed by its name, linked to account 2. Running the step inside the existing flow, rather than in a test of its own, matters here. The options depend on what the earlier step enabled, and the plan depends on the account the wizard is about to create.

The first screen gets its own test. BaseInfoController.LoadBaseInfoData(false) should give the largest allowed number, the proposed next number, the existing accounts and the data path. That is "999999", "000002", "[000001] 演示账套" and the folder with a trailing slash. CreateBizOptionsController.CheckCurrency should pass a normal currency and return "CurrencyCodeIsNull" when the code is only a space. A blank-looking code must count as missing, not as a one-character code.

Saving base information goes through the page's AjaxPro call on a running site, not a direct controller call. The save probably resolves the logo path against the site, so calling it outside the web app would not test the real path. I insert an admin user, log in for account 1 and post Save with the account info. Then I check that EAP_Account holds the new name, company, tax number and tax category. I also check that the account's eap_enum row for TaxRate has code 3 as the default. Losing the tax rate is the easiest half to miss, since it lives in the account database and not in the system one.

For backup I add a second BackAccount call with an empty path. It must succeed and write exactly one zip at the top of the data folder. Directory.GetFiles without recursion keeps the earlier zip under bak out of the count. EAP_BackupHistory for acc001 must list both paths in order, bak first, each with a trailing slash. That pins the fallback to the data folder and shows the history keeps every backup rather than overwriting one row.

The clear-account and upgrade tests elsewhere lean on the same rule, that the proposed backup folder is the data folder. So the default-path logic probably has to be shared or kept in step there. If any of these checks fail once the tests are in place, the production code behind them still needs a look.